Callers that build strategy plans want shorter ways to state common cases. A driver often has a minimum rotation time but no maximum. A driver total often has no teamwork-box bounds. When a rotation is given in laps instead of seconds, a stint's length should read naturally as laps. Today every caller must spell out every field, including bounds that don't apply, and there is no lap-named way to read a stint's length.

`PlanDriver` is a positional record that takes a name, a minimum and a maximum, and a maximum of 0 already means "no maximum". Yet code such as the lineup patch in `LiveStrategyEngine` wants to write `new PlanDriver(n, 0)`. I'll add a secondary two-argument constructor that chains to the primary one with a maximum of 0. I could give `MaxMinutes` a default value instead, but that would change the positional signature, and I'd rather leave it as it is. There's no overload ambiguity, because the two-argument and three-argument forms differ in arity. `DriverTotal` gets the same treatment for the unbounded case. Minimum and maximum are 0, `MeetsMin` is true because there is nothing to meet, and `OverMax` is false because there is no ceiling. Display rows that list named drivers' totals can then build them from just a name and planned seconds.

For `PlannedStint`, the planner only works in whatever unit its bounds are in. So a rotation fed laps, as in the test use of `--set`, already yields stints whose start and end are laps. I'll add a lap-named property that computes the same difference as `Seconds`, so such callers don't read laps out of a property called seconds. A test should check three things. The two-argument driver must equal the three-argument one with a maximum of 0. The short total must carry the expected flags and zero bounds. The lap property must equal `Seconds` for the same stint. I also need to confirm that `StintPlanner.Plan` accepts the `startOffsetSeconds` argument the engine now passes.